The two scale properties on the camera wrapper are crossed. Reading the minimum scale returns the camera's maximum, and setting the minimum actually changes the maximum; the maximum property has the same problem the other way round. Anyone adjusting display contrast from the UI gets the wrong bound, and values saved and restored later come back swapped. The minimum and maximum scale properties should each read and write the camera's matching setting. Changing the other camera flags (invert, mirror, light, stretch) must still leave both scale bounds exactly as they were.

Every camera-parameter property in this class works the same way. The getter fills local variables through QilDll.QIL_GetCameraParam2 and returns one of them. The setter reads all parameters, replaces one, and writes them all back through QilDll.QIL_SetCameraParam2. In each call the last two arguments are passed as nScaleMax then nScaleMin. The native routine most likely expects the minimum first and the maximum second. I still want to check that against the QilDll declaration and the library's header before I rely on it.

If that order is right, the effect is a quiet swap. The native side writes its minimum into the local named nScaleMax and its maximum into nScaleMin. The getter that returns nScaleMin therefore reports the maximum. Its setter assigns the new value to nScaleMin, which goes out in the slot the native side reads as the maximum. The nScaleMax property is crossed in the same way. The invert, mirror, light and stretch properties hide the bug. They read and write in the same wrong order, so the two scale values round-trip unchanged and nothing looks broken there.

I will fix this by passing nScaleMin before nScaleMax in every get and set call, in all six property pairs. A smaller edit would also silence the symptom: just swap which local the two scale properties return and assign. I don't want that. The locals would still hold the opposite of what their names say, and the next person to add a property built on the same pattern would copy the bug. Correcting the call order keeps each local name truthful at the point where the native routine fills it.

Consistency is the main risk. If I fix the get call in one setter but miss its set call, or fix the set call and not the get call, that setter will swap the two scale bounds on the camera every time someone toggles an unrelated flag. So every QIL_GetCameraParam2 and QIL_SetCameraParam2 call in the file has to move together. The QilDll declarations probably name their parameters too. If those names disagree with the native order, I should bring them in line so the call sites read correctly. That still needs a look. I should also search the rest of the project for any other callers of these two functions that share the wrong order.

Two edge cases need care. When m_cameraId is 0, the getters skip the native call and return the zero-initialised locals, and that stays the same. Data saved while the bug was live, such as remembered min/max settings, may have been stored crossed and would now load reversed. I need to check whether any persisted values exist.

A test should set the minimum and maximum to two distinct values and read each back through its own property. It should then confirm through the native getter that the minimum sits in the minimum slot. It should also toggle invert, mirror, light and stretch in turn and assert that both scale values are unchanged afterwards. A visual check that a higher maximum actually widens the displayed range would confirm the direction end to end.